This transaction page reads its transaction context from the web session but never reads the signed-in user's context, so the user's company (EmpresaId) is unknown while the page runs. The page should load that context the way the sign-in leaves it in the session. The file should also stop importing GeneXus.Procedure, which it does not need.

At the start of the transaction, the page loads AV12TrnContext from the session key "TrnContext". It then resets AV14Insert_SobreId and AV16Insert_SobreEEId to zero before any context value applies. AV10Context is never filled from the session, so it probably keeps an EmpresaId of 0 even for a signed-in user. The sign-in stores the user's context under "Context", and SdtContext.FromXml reads that XML. The isauthorized check reads the same key. So the fix is to call AV10Context.FromXml on the session's "Context" value right after the TrnContext load. I place it there so the value is available wherever the page later reads AV10Context. AV10Context is probably declared as an SdtContext elsewhere in the file, but that still needs a look.

FromXml sets EmpresaId back to 0 and returns false in several cases: the value is empty or not valid XML, the root element is wrong, or EmpresaId does not parse. The return value can be ignored here, because the zero already means "no company." Separately, the file imports GeneXus.Procedure without using it, so I drop that import, as in the related files. A test should pin down two cases. With the session holding a context whose EmpresaId is 5, AV10Context.gxTpr_Empresaid should be 5 after setup. With no "Context" entry, it should be 0.